The user controls in VenusGraphController carry many `using` directives for namespaces they no longer touch, such as MsgBoxService, Channel, TChartHelper and Graph. This noise hides real dependencies and makes moving or splitting namespaces harder. Trim each file down to the imports it actually needs, with no change in behaviour.

This user control file imports a long list of namespaces. Some of them the code never uses: VenusCommon.Project.ResourceControl, VenusControl, MsgBoxService, Channel, both TChartHelper namespaces, Calculations.Graph and Gears.Graph. What it still needs are Contexts, Parameters, Project, Calculations.Actions and the EventAggregator module. The stale imports are probably left over from code that has since moved or been deleted. I want to drop them so the file's real dependencies are plain, as part of the same tidy-up across the other controllers and core files.

The risk is a type that only resolves through one of the dropped namespaces, or an extension method that silently binds elsewhere. Before removing each one, I should check that nothing in this file references it. A clean build is the real test, since this change makes no runtime difference and no unit test can pin it down. I also need to make sure removing an import doesn't leave a short name unresolved.